The road only ever builds three track sections, even when the path manager's allowed section count is set to something else. With two the array overflows; with four a slot stays empty and the wrong section gets recycled. Separately, popping up a score indicator throws when the score manager has no main camera assigned. Both should work: the road should keep exactly the configured number of sections ahead and spaced evenly, and score text should still appear, at the given position, without a camera.

The path manager sizes _PathArray from _AllowedTrackSections but fills it with a loop fixed at three. When the camera passes a section, it destroys and replaces slot (rs+2) % _AllowedTrackSections and puts the new piece at index + 2. Those "2"s only mean "the last slot" and "the far end" when the count is three. I'll write them as _AllowedTrackSections - 1 instead, and have the loop run to the count. For three the result is the same as today, and for two or four it now wraps onto the section just passed. A count of one is an odd case I'm not covering yet.

In doAnimatedText, _MainCamera.transform.position is read before the later null check. I'll use a zero offset when there's no camera, so the indicator lands at pos itself. The existing guard already skips the camera-specific handling after that.

For tests, the road test becomes a theory over 3, 2 and 4. It has to set _AllowedTrackSections before the road is built, so it can't use the Game(null) helper. Instead it resets the host, registers scenes, loads GameScene and runs one frame. Then it sets the count and waits, so the path manager starts with the new value. It should assert that the z positions are i*434 for i from 0 to count-1, and that every section shares the material. After moving the camera to z=440 and waiting, the positions should shift to i*434 for 1 through count. The score test gets an extra step: clear _MainCamera, call doAnimatedText with (0,1,10), and check the indicator sits exactly there.